Measurements saved the way the read modules save them keep their protocol in the measurement's protocol file, not in the database row. When such a measurement is fetched, its details come back with no Protocol, so exports and views cannot use the protocol. An unknown measurement ID also returns an empty record rather than showing that it is missing. Details should include the protocol from the protocol file, and an unknown ID should be reported as not found.

GetMeasurementDetails runs a SELECT on Measurement by MeasurementID and returns the filled FieldList when a row is read. When no row is read it returns an empty new FieldList, so callers cannot tell a missing measurement from an empty one. Insert writes the protocol to the file named by GetProtocolFileName, so for those measurements the row's Protocol is empty. I fill Protocol from that file, read as UTF-8, but only when the row's Protocol is empty and the file exists. Rows that do carry a protocol keep it. Where no file exists the field stays empty.

When no row matches I return null. The fill happens after the reader is disposed, so the reader isn't held open during the file read. Every caller now has to handle null, which probably needs a look across the project. The export path for an unknown ID should fail without showing a protocol error. The tests should insert the protocol through Insert's protocol argument, and for ID "99" they should expect the export to fail with no messages.